Several predicate helpers in the Iso code store a boolean in a throwaway local named pred and then immediately return it. This adds noise without adding meaning. They should return their expression directly, with behaviour unchanged, so the helpers read more cleanly.

In this file, two helpers assign a value to a local `pred` and return it on the next line. One does this after its early `return false` guard, with the case-insensitive `string.Compare(point.ConnectionType, "FTG", true) == 0` check. The other is `IsInCludedSpecialCase`, with `IsMaleFemaleComp(comp) || IsPipeSplitMark(comp)`. The local has no other use: no logging, no debugging hook, no second reference. Inlining it is a pure simplification. The `||` still short-circuits the same way, and the comparison and guard are untouched.

The same cleanup belongs in sibling files: `IsConnectedTo(Branch)` with its `ret` local, the P3D adapter lookup (which also drops a stray double semicolon), and the transformed vector return. I am keeping the odd casing of `IsInCludedSpecialCase` because renaming it would ripple to its callers. There is no new behaviour to test. Existing tests for these predicates should pass unchanged, including the case-insensitive "FTG" match.